When several consecutive absolute rotations of layout elements around a center are merged into one undo step, the merged step still holds the first rotation's target angles. Redo then lands on an intermediate pose instead of the final one. Redo should restore the last rotation in the sequence.

Today `TryToMerge` in `RotateLayoutElementsAbsoluteWithCenterCommand` returns true whenever the following command is the same type and has an equal `handle`. It absorbs that command without taking anything from it. The existing comment says this on purpose: the command keeps its own target angles. So after a drag made of many small rotations, the merged command holds the original angles, which is correct for undo. Its `newPan`, `newTilt` and `newRoll`, though, are from the first step only, so redo reapplies a stale pose. The fix is to copy the following command's target pan, tilt and roll arrays into this command's arrays when the merge succeeds. The original angles stay untouched, so undo still returns to the state before the whole gesture.

I copy element by element with `Array.Copy` rather than reassigning the arrays. That way this command never shares array instances with the absorbed one. The copy length is taken from this command's own arrays. That assumes both commands cover the same element set, which the equal `handle` probably guarantees, but it still needs a check. If the following arrays were shorter, the copy would throw.

The comment above the method needs updating to say the target angles are taken over. A test should merge two or more rotations with the same handle, then undo and redo. Undo must give the angles from before the first rotation, and redo must give the angles from the last one.